The generated evaluation-method document (评标办法) has two faults. The 形式评审与响应性评审 table lists only the formal-review items. The responsiveness-review items, such as 投标有效期, never appear, even though the group heading covers both. Also, when the price mode with the provisional-sum coefficient is chosen, the 评标价 formula prints the 暂列金 coefficient where the 其他不可竞争费 amount belongs, so the published formula is wrong. The combined group should list every item from both reviews under one heading. The formula should subtract the configured other non-competitive fee. Both generators that build this HTML need the fixes.

I start with the table. It has a header row for 条款号名称, 评审因素 and 评审标准, and then the code loops over `xingshicheck` to emit the formal-review rows. Only the first row carries the two rowspan cells for the clause number and group name, and the later rows have just the item cells. `xiangyingcheck` holds the responsiveness items, but it never reaches this loop, so those rows are missing from the group that claims to cover both reviews. The other generator has the same gap between `xsList` and `xyList`.

I could write a second loop for `xiangyingcheck`. But the heading is one merged group, and a second loop would need its own rowspan handling and would have to keep the first-row logic straight across two lists. It is simpler to append `xiangyingcheck` onto `xingshicheck` just before the loop, so one pass emits every row. The rowspan on the first row is probably derived from the list's count (the sibling file's comment says it equals the item count), so it should then cover the responsiveness rows too. I still need to confirm the rowspan expression in this file reads the count after the append.

AddRange mutates `xingshicheck` in place. I need to check that the list is not used again later in the method, or saved back, where the extra items would do harm. I also need to check that `xiangyingcheck` is never null at this point, because AddRange would throw. If either list is empty, the merged list still works: the loop emits whatever is there, and nothing when both are empty.

The formula bug is a copy error. In every `method.tenderprice == "2"` branch, the 评标价 line subtracts `jiageset.zanliemoney` and labels it 其他不可竞争费. The 投标报价 line next to it already uses `jiageset.qitamoney` for that label. So the fix is to swap in `qitamoney` in the subtracted term and keep `zanliemoney` only in the divisor (1+暂列金系数). The same text is repeated in each price-scoring branch of this file, plus once more further down where the table cell is closed. I need to fix every copy, and the same lines in the other generator, which uses `money` in place of `jiageset`. A shared helper to build this string would remove the duplication. I'm keeping the edit to the term itself so the change stays easy to review, and the 投标报价 lines do not change.

Tests should pin down both behaviours. For the table, the generated TrialMethod.html should contain the group cell with a rowspan that reflects the combined count. With the default data that means `rowspan='2' style='width:150px'>形式评审与响应性评审`. The HTML should also contain a responsiveness item such as 投标有效期. For the formula, a test should choose the second price option and enter distinct values for the agency fee, notary fee, coefficient and other fee, for example 12000, 3000, 0.05 and 8000. After saving and generating, the exact string 评标价=（投标函文字报价-12000（招标代理服务费）-3000（公证费）-8000（其他不可竞争费））/(1+0.05(暂列金系数)) should appear. Using distinct values is what catches the old bug, since the coefficient would then show up in the wrong place.

The existing PDF assertions, such as the 80%–100% band text and the 清单小计+20000 line, should keep passing. That confirms the merge did not disturb the rest of the document.